In EquipLure, the local that picks which of the fish lures to send is called `num`, and similar placeholder names like `num` and `flag` appear elsewhere. The name says nothing about what it holds. It should say it is the index into FishLures, so the lure-choice logic reads clearly without changing behaviour.

EquipLure starts an integer at 0 and sets it to 1 only when FishLures has exactly two entries, the first is neither available nor equipped, and the second is available or equipped. It then indexes FishLures with it. The request sends that lure's Id if IsAvailable, otherwise model.FisheryModel.DefaultLure.Id. The variable is purely a position in fishLures, so I am renaming it to lureIndex. Something like selectedLure could suggest it holds a LureModel rather than an int. Since it only ever holds 0 or 1, a bool would be possible, but that would mean reworking the indexing, which is more than a rename should do.

This is a pure rename. The condition, the fallback to the default lure, and the requirement that the list hold at least one entry all stay as they are. I'm doing the same kind of rename in the other files that use num and flag. No new test is needed, but existing behaviour around lure selection should still pass unchanged.